Several tests in the home-screen suite start a job by repeating the same three steps inline: tap the navigation button, pick "Soja Talhao 12" in job management, and tap back. A new navigation test suite needs the same setup. It should be one shared, readable step, so tests stay short and consistent.

In TelaInicialTestes, each test that needs an active job repeats the same sequence by hand. It taps BtnNavegacao, sets TrabalhoSelecionado on ModeloApresentacaoGerenciamentoTrabalho to "Soja Talhao 12", and taps ComandoVoltar. The new NavegacaoTestes suite needs that setup before every navigation test, so copying it again would spread the job-name literal and the screen type across more files. I'm adding IniciarTrabalho to AplicativoEmTeste. It takes the job name as a parameter, defaulting to "Soja Talhao 12", and returns the app so it chains with Iniciar and Tocar.

Putting this on the harness is better than a private helper inside each test class, because both suites already drive the app through AplicativoEmTeste. Behaviour has to stay identical: the same taps in the same order, so each test's following assertion still holds, whether it expects the home screen type or opens ComandoNavegacao. After the change, these tests just call app.IniciarTrabalho(). AplicativoEmTeste also gains the GerenciarTrabalho using, which it needs to reference the job-management screen.